Calling Stop on the minutes synchro timer from inside an OnCheckingTime handler does nothing: the timer keeps firing and Stop's side effects never run. Handlers need a dependable way to shut the timer down from within the callback. Stop should work from there.

Right now Stop and Reset decide whether the timer is running by checking m_Timer.Enabled. The timer runs with AutoReset off, so while Timer_Elapsed is executing, Enabled is false. A handler that calls Stop from OnCheckingTime therefore sees "not running" and returns without doing anything, so OnStop is not raised either. Then Timer_Elapsed finishes and unconditionally calls m_Timer.Start(), which re-arms the timer. The fix is a separate m_IsRunning flag. Start sets it, and Stop and Reset check it and Stop clears it. Timer_Elapsed restarts m_Timer only while the flag is still set. Switching AutoReset on instead would change how the interval and scheduling behave, so I prefer the explicit flag.

Start still guards on !m_Timer.Enabled. That looks acceptable, but I want to confirm that a restart from inside the callback behaves sensibly. A test should construct the timer with a short interval, call Stop on the second check, wait a while, and assert that exactly two checks happened.